The unit-indicator code in this UI module uses generic local names that say nothing about what they hold. There is `obj` for the hidden screen-detect camera's GameObject, `obj` again for each newly created indicator marker, and `vector` for the normalized direction that drives the marker's rotation. The reuse of one vague name for two unrelated things makes the setup and update code harder to follow and review. I want these locals to have descriptive names that match their role. Behaviour, logic and output must stay exactly the same. The same kind of cleanup is going on across other files.

Right now the setup path creates a GameObject named "ScreenDetectCamera" with a Camera component and keeps it in a local called `obj`. It takes the Camera from it into `mNonPersistenLogicMember.ScreenDetectCamera`, copies the main camera's settings, disables it and makes it orthographic. Further down, the per-unit update loop instantiates an indicator prefab whenever `mIndicateObjs[redOrBlue]` has too few entries. That also goes into a local called `obj`. The loop sets the "UI" sprite to "ZD_gwmb" or "ZD_dymb" depending on `mRed`, parents the object under the 2D UI root and appends it to the list. In the placement branch, a `Vector2` named `vector` is built from `(coordY, coordX)` and normalized. It then feeds the z-angle formula: sign of y, times acos of x times 52.72, minus 90.

None of this is wrong. The problem is readability. `obj` means two different things in two methods, and `vector` hides the fact that it is a unit direction. I'll rename them to `cameraObject`, `marker` and `direction`. The marker code is in its own inner block, and `indicateObj` already names the pooled element, so `marker` reads well next to it. I'm picking names that don't collide with anything already in those scopes, such as `indicateObj`, `coordX` and `coordY`. I'm also keeping each variable in the same position, so no scope or lifetime changes. I'm not touching the 52.72 factor or the `Math.Abs(y)/y` sign trick, even though the comment notes 57.3 would be exact. Changing them would alter on-screen rotation, including the case where y is zero and the division gives NaN, and that is outside a rename.

Nothing outside these methods refers to these locals, so no other code in this file needs updating. The sibling files getting similar renames (such as `transform` to `jiFenAwardRoot`, `regionType2` to `preRegionType`, and `p` and `obj` to `effect`) are independent edits in the same spirit.

For verification, the compiled behaviour should be identical. A quick check would open the battle UI with red and blue units on and off screen. The expected result is that markers are created with the correct sprite per side, positioned at the same coordinates and rotated to the same angles as before. The detect camera should still exist, disabled and orthographic.